The tree-locking control no longer builds against the current tree helper and progress-status types. Every place that collects a node's children with `TreeNodeHelper.GetTreeNodeChilds` and stores them as a `List<TreeNodeItem>` is rejected. The delete-progress code also sets a success status under a name that the progress-info enum no longer offers.

This blocks the whole desktop frontend from compiling. The control should build again with exactly the same behaviour:

- Locking and unlocking, including the deep child handling, still colour and update the same nodes.
- A successful delete is still reported as successful.

The control has six spots that collect children and then walk them. They are unlocking with and without `LockWithoutChilds`, the deeper unlock of items locked by the current user, the visual lock of children, the lock-on-create path, and its deeper lock of child items. Each one calls `TreeNodeHelper.GetTreeNodeChilds(null, item)` and assigns the result straight to a `List<TreeNodeItem>`. It then loops to set `ForeColor`, fonts, lock flags and `LockDb` updates.

Separately, when a delete finishes without error, the status item is marked with `ProgressInfoType.OK`. Both of these no longer compile.

For the lists, the cause is probably that the helper now returns a list of a more general node type. Because `List<T>` is invariant, the old assignment fails even when every element really is a `TreeNodeItem`.

I could change the helper's signature back. But other callers probably rely on the new return type, and that is a wider change than this control needs. I could use `Cast<TreeNodeItem>().ToList()`, but that depends on LINQ being imported in this file, which I'd have to check. I could also drop the typed local and let `foreach` cast each element.

I prefer converting the returned list element by element with an explicit cast to `TreeNodeItem`. This keeps each local as `List<TreeNodeItem>` and keeps the loop bodies untouched. It also applies one uniform, easy-to-read form at all six sites.

The conversion produces a fresh list. The loops only mutate the items, not the collection, so this costs nothing semantically. It even gives a stable snapshot while node state changes.

There are edge cases to weigh:

- **Element type:** the explicit cast throws if the helper ever returns a child that isn't a `TreeNodeItem`. Before, the typed return made that impossible, so I need to confirm the helper only yields `TreeNodeItem` instances for these trees.
- **Null result:** converting a null result would fail with a null reference. The old `foreach` over a null list failed the same way, so this introduces no new failure.
- **No children:** an empty list converts to an empty list, and the loops simply do nothing.

For the progress status, I need the member that now means success. The enum's naming has been tidied elsewhere: the message default moved from `e_Info` to `Information`, so the old abbreviated names are going away. Here I use `ProgressInfoType.Successful`. The surrounding logic stays exactly as it is, including the warning suppressed by `SupressWarningAfterDeleteAborted`. I should check how the progress display treats `Successful`, so that a finished delete still shows as a success rather than with some other icon or colour.

Other callers of `GetTreeNodeChilds` elsewhere in the project probably break the same way and need the same treatment. I should search for them rather than assume this is the only file. The same goes for any remaining uses of the old `ProgressInfoType` names.

A test should lock a node whose object type does not have `LockWithoutChilds` set. It should assert that every descendant gets `COLOR_LOCKED_ITEMS_MYSELF` and the locked-by-myself font, then unlock and assert `COLOR_NOT_LOCKED`.

A second case should use a type with `LockWithoutChilds` set and a child locked by the current user. It should verify the deep unlock reaches that child's own children and issues `LockDb.UpdateItemLockStatus` for that child.

A third case should lock on create and check that the deep lock colours and fonts the children of a locked child item.

Finally, a successful delete should leave the status item at the success value, and a run over a childless node should change nothing.